Callers that work with a building definition keep re-deriving the same facts by hand: its display label with its id, its prefab name or full path, the pet tied to it, whether it auto-launches contracts, is a tree, can hold a contract or can be upgraded. They also merge per-building module tweaks by hand. Each does it slightly differently, and trees cannot be tagged at all yet. These answers should live on the building entity itself. Copying one building from another should also carry over its prefab list faithfully.

Today the building entity's copy routine fills `prefabs` through `CopyTextList` from the other building. I want the copy to carry the other building's prefab entries across as references, so I am switching to `CopyListRefsTo` with the source list as the receiver. What `CopyTextList` does exactly still needs a look, but the name suggests it goes through a text form. The direction of the call flips, so I will check that `prefabs` on the target ends up filled, not the source.

The rest is a set of small queries. The name-with-id label formats `name` and `id`. The resource name returns `prefabPath.filename`, or `prefabPath.AsText()` when the whole path is asked for. The file name matters because module names are matched against it. The pet lookup walks `GameData.Pets` and skips null entries. The tag checks use `CONTRACT_AUTOLAUNCH` and a new `TREE` tag, which has to be added to `GameTags`. A contract is allowed when `contractID >= 0`. An upgrade is allowed only when `settings` is non-null and `MaxFloors > 1`. The override merge finds this building's own module with the same name, compared case-insensitively. It stops at the first match and skips null entries and a null `buildingModules` list. It then copies offset, rotation and height only where that module has the matching override flag set. Before relying on `HasOverride` and `SetOverride`, I need to confirm how they read the flags, since the new `HasFlags` helper requires every bit to be set.

Tests should pin down a few things. A contractID of 0 counts as contract-capable and -1 does not. MaxFloors of 1 blocks an upgrade and a null settings object does not throw. In the merge, an unflagged value stays untouched and the name match ignores case. The pet lookup returns null when nothing matches. After copying a building, the target's prefab list should match the source's.